The shared object helpers can only read member names from expressions. Callers have no single way to ask whether a value is unset, meaning null or its type's default such as 0 or an empty Guid. Each check is written by hand and may be inconsistent.

The extension class holds `GetName2`, which reads a member's name from an expression body, and nothing else. New code such as the vehicle and upload logic probably compares against `Guid.Empty` or `default` in place, for example `vehicle.VehicleAddedDate == default`. I want one generic extension that answers "null or default" for any T. Comparing with `==` doesn't compile for an unconstrained generic, so I check `value == null` first and then call `value.Equals(default(T))`. For reference types, default is null, so the null check covers them. For value types, the null check is false (except for Nullable, where it works) and Equals does the real comparison. I also update the class summary to say it now covers default-value checks.

Edge cases: an empty Guid, 0, and `default(DateTime)` should return true. A non-default struct, a non-null object, and a nullable holding a value should return false. Equals boxes value types, and overridden Equals semantics apply, which is acceptable here. A test should pin down each of these cases.